The Jira issue transitioner and the main synchronization service are wired with the shared Jira field-values object (instance54), but only through its narrow IJiraFieldValuesProvider view. The constructors of both services are being changed elsewhere to take that object under a different parameter type, so the container setup must hand them the object in a form that matches those new signatures. Without this, the IoC registration no longer compiles or wires the services correctly, and synchronization cannot start.

Right now the container builds instance54 once and passes it to JiraIssueTransitionerService and to SynchronizationService, in both cases with an explicit cast to IJiraFieldValuesProvider. That cast pins both call sites to the old first-parameter type. The constructors of these two services are changing in other files so their first parameter is no longer IJiraFieldValuesProvider. It is probably the concrete type of instance54 or another abstraction it implements. With the cast in place, the argument type would no longer match, and the build breaks at these two registrations.

The simplest fix is to drop the cast and pass instance54 as declared, letting the compiler check it against whatever the constructors now accept. I could cast to the new parameter type instead, the way the neighbouring arguments are cast. But that repeats type knowledge the compiler already has, and it would turn a compile-time mismatch into a runtime cast failure if instance54's declared type ever stopped fitting. I leave the other arguments and their casts alone, since their parameter types are not changing. The singleton registrations stay as they are, still under IJiraIssueTransitionerService and ISynchronizationService.

I still need to look for other places in this setup that pass instance54 cast to IJiraFieldValuesProvider to these two constructors, and for any other consumers whose signatures change the same way. It also matters that the IJiraFieldValuesProvider registration, if other services resolve it, keeps pointing at the same instance54, so everything shares one object. A test should build the service collection and resolve ISynchronizationService and IJiraIssueTransitionerService without errors. Ideally it also confirms that both received the same instance54 as any other consumer of the field-values provider.